The game's scripts reach shared managers through the verbose generic form Singleton<SmokeGame>.Instance. In a few spots, such as WeedItem, it is even namespace-qualified as dalreno.Singleton<...>. The style should be consistent and shorter: access each manager (SmokeGame, Manager, Game, Inventory) directly as Type.Instance, so call sites are easier to read. Gameplay behaviour must not change.

In TrippyController.Init and the reset branch of the update path, every touch of the smoke game goes through Singleton<SmokeGame>.Instance. That covers activating fxObject, reading bong.smokeTime and bong.highStrength, checking useWeedInventory, reading Weed and calling ResetAll. The same wrapper appears across Bong, BongVapor, WeedBox, WeedItem, SM_Basic, SM_Effect and InventoryUI. This is a call-site style change across the project, so I rewrite each use to SmokeGame.Instance, Manager.Instance, Game.Instance or Inventory.Instance. The logic stays the same, including the ordering note that Init reads the selected bong and must run after SelectBong.

I'm assuming each of these classes exposes a static Instance, probably by deriving from the generic singleton base. I still need to confirm that in their declarations. If one does not, the shorthand won't compile. WeedItem drops the dalreno qualifier, so its file needs the right using or namespace. I also need to sweep the other files for leftover Singleton<...> call sites. A test should confirm that Init still sets smokeTime and weedAmount from the selected bong and resets once when smokeTime runs out.